When the electrical or water steps run on a drawing that has no floor-plan background copies yet, they leave no copies that the other tools can use. The copies they build are named DN_NEN_… blocks. The team journal, the perspective follow-up and the link check read DALMERIX_DN_NEN_… names, so they miss these copies. The MEP steps on their own should leave plan copies that those tools can find and that the DTRDN layout sheets pick up.

Right now the background step names each copied plan block "DN_NEN_" plus the system and the floor code. When that name is taken, it adds "_2", "_3" and so on. Other consumers expect the "DALMERIX_DN_NEN_" prefix, so renaming here is the right fix. Teaching each reader to accept both prefixes would spread the inconsistency further. The existing counter still keeps the names unique, and the new prefix goes on both the first try and the retry inside the loop. Drawings that already contain old DN_NEN_ blocks probably need a separate look.

The electrical and plumbing commands also have to build the copies themselves when DnCad.Copies(x) is empty, by calling DoBackground first. Otherwise they draw in place and leave no NEN copies behind. A test should run MBTDVE, then DNBT, then DNSD. It should check that the NEN-tagged inserts exist and all start with DALMERIX_DN_NEN_, that a SODO/DIEN diagram is present, and that DTRDN produces DN- layout pages. Type and Lot in MepFurnishTests need to become internal so the new test can reuse them.